When the ship is destroyed during the tutorial, the training restarts as intended, but the mission failure panel and its menu traverser still show up on top of the retry. A tutorial failure should only restart the training, with no failure panel or active menu.

In `PostMissionDecider.activate`, the tutorial check raises `PostLevelDecision(retry)` when the current level is `TutorialSceneIndex` and `b` is true. Then it does `yield return true`. That only suspends the coroutine for a frame. When it resumes, execution falls through to `failureRoot.SetActive(true)` and `traverser.SetActive(true)`, so the panel appears anyway. The doc comment even says so. The fix is to end the coroutine at that point with `yield break`, not yield. I'll also update the comment to state that no panel is shown. Wrapping the panel code in an else branch would do the same, but an early exit is simpler. Non-tutorial levels and the case where `b` is false keep their current path.

The test plays into the tutorial and destroys the player ship with `Destructible.Hit`. After a few seconds it asserts that no "FailurePanel" object exists and that `traverser.Active` is false. It then waits for the old ship to go away and checks that the loaded level is still 8 and that `EngineLoop.Exceptions` is empty. That confirms the retry reloads the tutorial cleanly.